The challenge-tower panel works, but its code is hard to read and easy to misread. Field names are misspelled (a star slider and the "can challenge" effect objects). A bare array name `count` does not say which state frame it belongs to. Locals have meaningless names like `str2`, `conf2` and `component`. Worse, a callback parameter called `totalCount` actually holds a diamond cost, and a local `currentChapter` shadows the field of the same name in the chapter-list code. Please give these clear, correctly spelled names without changing anything the panel does.

The panel builds ten round slots from a prefab. Each slot gets three state groups: open, locked and cleared. The open and locked frames each receive their own clone of the count prefab. The locked clones live in `LockCount`, but the open ones live in an array just called `count`, which hides the pairing. Two private fields are misspelled, `starSldier` and `CanChanglledEffectObjs`. Nothing is broken at runtime, but every reader has to decode these names. The same kind of cleanup is happening in sibling panels too, such as soldier and girl spellings, so this file should follow suit.

The misleading names matter most. In the buy-count pop-up, the callback receives the chosen amount and its total diamond cost. The second parameter is named `totalCount`, so `player.diamonds >= totalCount` looks like it compares diamonds to a count. I'll call it `totalCost`. In the chapter-list item setup, a local `currentChapter = index - 1` sits right next to the field `this.currentChapter`, and the code then tests `currentChapter != this.currentChapter`. That is correct, but it reads like a tautology. Naming the local `chapter` makes the comparison obvious and removes the shadowing. I'll apply the same idea elsewhere. In the slot loop, the instantiated slot is a local named `gameObject`, which shadows the MonoBehaviour property. The surrounding code has to write `base.gameObject` to avoid confusion, so I'll rename the local to `roundSlot`. The `base.gameObject` uses that really mean the panel must stay as they are.

The rest are plain readability renames:
- `str2` and `str3` become `conditionText`. They sit in sibling blocks, one under `chapter > this.topChapter` and one under the else branch's level check, so reusing the name does not collide.
- `conf2` becomes `petConf`.
- `component` becomes `bossIconImage`.
- `chapterRound` becomes `topRoundIndex`. It is the top round index clamped to `Config_FightTower.Count - 1`, not a chapter.
- `count` becomes `OpenCount`, to match `LockCount` and the other `Open*` arrays.

I considered wider restructuring, such as grouping the per-slot arrays into a small per-slot object. But that changes layout and risks behavior, and the point here is naming only. Renaming keeps every lookup path, every `SetSiblingIndex(2)` call and every position of (-50, -19) exactly as it is.

What else to check. These are private fields, so nothing outside the class should reference them. If any were marked for serialization, a rename would drop scene-assigned values. They appear to be filled only in code through `PanelFindChild`, so this is probably fine, but I'll confirm there's no serialize attribute. The comment that mentions the count object at a fixed depth should name `OpenCount` so it stays accurate. Every use of the renamed fields must change together, including `SetStarSlider`, the effect reset in the refresh loop, and the `effectIndex < Length` guard.

For verification, the build must succeed, and the panel must behave identically afterwards:
- Buying attempts still requires `diamonds >= totalCost`, adds `curNum` attempts and subtracts the same cost.
- Chapters above `topChapter` still show only the unopened state with the unlock-level text.
- Non-selected chapters still get the click handler with the 0-based chapter index.
- Level-locked rounds still draw the boss icon black, and the effect still lights slot `PlateauTop % 10`.

A manual pass through the chapter list, slot states and purchase pop-up, comparing against current behavior, is the practical check.